The voice plugin's tests (J20) only exercise the cue rules: CuePool, PrimaryTiming, DamageReaction and VoiceMix. Nothing checks that the plugin itself boots. A test is wanted for three things: the voice plugin loads after the survivor plugin, its instance exists, and on non-Windows hosts it stays idle instead of setting itself up.

Today this test class covers only the pure cue logic, driven by a FixedRandom. It never touches the real game boot. A voice plugin that loads before the survivor, or fails to load, would pass every test. So would one that starts its audio machinery on a non-Windows host. I want one fact-style test that reads Game.BootLog and finds the "Loading [Beast Gohan 1.0.0]" line and the "Loading [Beast Gohan English Voice 1.0.25]" line. It then asserts the survivor's index is in the range from 0 to the voice index minus one. That catches a missing survivor line and a wrong order with one InRange check.

Next I look up the voice plugin in Chainloader.PluginInfos under "com.velbenix.BeastGohanVoice" and assert its Instance is truthy, which relies on Unity's bool conversion.

For the idle case I read the private static field "instance" by reflection. I expect it to be null when OperatingSystem.IsWindows() is false. This means hard-coding the field name, so it needs a look that the plugin really has that field and leaves it unset off Windows. The comment at the top of the file should also be widened to cover the plugin-load check.